When the service offers are still switched off, one product whose end-of-service date is still in the future blocks the reset of every product checked after it. A PC that is still in service keeps its devices from resetting even when their own EOS has passed. Each product should be judged on its own EOS date. Separately, a successful reset is not passed on to the callers, so the follow-up steps that should run after a reset (such as the "User hit Alt+F4" reinstall) are skipped, and TerminatedResurrectionPatch never reports success.

In deleteWarrantyCheckerRegistryKey, deviceReason is a parameter that holds the termination reason the caller wants to match. Under the "Nso" rule, with service offers still off, the PC is cleared only if its EOS date (EOSDate2 first, then EOSDate) parses and is already in the past. Otherwise deviceReason is overwritten with "Not match" so that the reason comparison fails. The device loop then reads the same variable. Once the PC fails, every device is compared against "Not match", and once one device fails, every later device fails too. The existing comments describe exactly this leak. That is the cause: a check meant for one product leaves its result in state shared by the whole call.

The fix I want is to keep the caller's reason in a local, callerReason, at the top of the method, and set deviceReason back to it at the start of each device iteration, inside the resCount < 10 branch and before the debug log and comparison. I could add a separate per-product variable and rewrite every comparison, but the per-device block reads deviceReason in several places. Restoring it at the start of each iteration is the smallest change and leaves the comparison code as it is. The PC keeps its own "Not match" for its own check, and each device gets a fresh start. The two comments need rewording to match.

One edge case stays as it is: a device's fallback still reads EOSDate from the PC key, not the device key. I'm not changing that here. A device with no EOSDate2 of its own can therefore still depend on the PC's date. I also need to keep the reset inside the resCount < 10 branch, so devices that are skipped for count are not affected.

The second problem is in the callers. In ApplyCommonPatches, both the general-reason call and the "Nso" call put the result only in warrantyCheckerWasDeleted. needToDeleteWhileEnabled, which is probably the flag that later logic relies on, is never set from it. TerminatedResurrectionPatch also tests needToDeleteWhileEnabled right after its "Uha" call, but that call never sets it either, so the condition depends only on terminationReasonsInDevices. The summary says its return value stays false. I'll set needToDeleteWhileEnabled from the result after each of the three calls and update the summary so it says the result is returned. I still need to check that the method's return statement really returns that flag.

Tests should run the built program against a fake eligible HP machine. In the first, the PC is terminated with "User hit Alt+F4" thirteen days ago. After install, the PC should have resurrectionCode "Uha" and the checker log should contain "/Install". In the second, NotifyServiceOffers is 0. The PC's EOSDate2 is about four years ahead and a device's EOSDate2 is a year past, both opted out of service offers. After install, the device should have resurrectionCode "Nso" and ResurrectionCount "1". The PC should have no resurrectionCode, and the WarrantyChecker version should read 6.22.0.0. For this the test helper needs a date formatter relative to today.